In the Joystick component, the touch-handling code uses placeholder local names that say nothing about what they hold. One local is just "vector" for the converted touch position, and the press callback's boolean is "flag". Anyone reading the drag math or the press handler has to trace each value back to work out what it means. The wanted outcome is names that state the role of each value, so the joystick is easier to read and review. Behaviour must not change at all.

In the update path, the joystick turns InputPosition from screen pixels into a UI space 1920 units wide, centred on the screen. Both axes are scaled by 1920 over Screen.width. The result goes into a Vector2 called "vector". That value then feeds Vector2.Distance against pos, GeomUtil.AngleSpeed for direction, the knob placement when the distance is 128 or less, and the GeomUtil.DegreesCirclePoint clamp beyond that. It is the touch point in UI units, so I'll call it touchPoint. OnButtonPress takes a bool "flag" that is copied straight into isPress, so "pressed" is the right name there. The same rename, flag to pressed, is going into PipeisaiFormationPanel's press handler, which keeps the handlers consistent across the project.

I'm keeping this to a pure rename. There is a pull to tidy things while I'm in the method. Examples are dropping the redundant "this." prefixes, pulling out 128 as a named constant, or revisiting the touchIndex clamp, which compares with ">" against Input.touchCount on a 1-based index. Each of those either changes behaviour or widens the review, so I'm leaving them alone. The name "position" for the clamped point is already readable enough. The existing comments about the coordinate mapping and the unclamped distance remain accurate with the new names.

Both renamed identifiers are local: one is a variable and the other a parameter. OnButtonPress is private and is presumably hooked up as a delegate from inside the class, so no caller depends on the parameter's name. The edge cases I must keep exactly as they are include the distance threshold at 128, the integer division in Screen.width / 2 and Screen.height / 2, and the fact that distance is reported unclamped. For a test, it is enough to check that the code compiles. Beyond that, it should confirm that for a given InputPosition and pos, distance, direction and the dragItem's localPosition match the values from before the rename, both inside and outside the 128-unit radius.